Several numeric helpers in the colour code give wrong results in cases the tests never exercise. When a grid corner of a multi-dimensional table is overwritten, the next interpolation may not reflect the new value. The plane dump from `GetRGBPlanes` may not lay out a full row per line. The inverse search that maps a Lab value back to RGB struggles with very dark colours. Reading an ICC colour lookup table record may misplace its precision byte. These paths feed profile building and inversion, so each should be pinned down by a test and made correct.

Inside the inverse search, the starting distance `num3` is computed from `_midVect` against the target Lab value. The loop that follows runs up to 200 steps from 0.01, so a start measured in the wrong space probably explains why dark targets miss. Measuring from `_midVectNative` keeps the comparison in the same space as `lab`. I prefer this to widening the step or raising the iteration count, which would hide the mismatch rather than remove it. The test takes an sRGB simulator, simulates Lab at a near-black RGB (0.02, 0.02, 0.03), and asks `InvertSim.FindInverse` for an error under 0.1 and a found RGB within 0.01 of the original.

For `MultiDim`, the risk I want to cover is that writing a corner through the int-array indexer does not reach `CalcInterpol`, perhaps because of a cached or copied value. The test shifts corner (2,2,2) by one in the first channel. At point 0.45 it expects the result to rise by exactly the weight that corner carries there, which is 0.8, over the `Linear` baseline, to nine places. In the same test, after calling `GetRGBPlanes(0,0,0,…)`, the first line of output should split into five non-empty tokens. That pins down the row format, so if the writer is wrong there, it needs a look.

The ICC record test reads a 20-byte buffer as `icCLutStruct`. The first 16 bytes are grid points, and byte 16 is the precision. After the read, `prec` must be 2. This guards the struct layout and the reader's handling of the fixed-size byte array. I also fold it into the existing writer test, which is renamed because it now covers both reading and writing. The check that a mismatched count throws `VariablesDoNotMatch` stays.